Saving a slot over the Modbus slave TCP path skips input validation, unlike other save paths, so invalid parameter values can be written to the device. TCP saves should validate the entered values first and not save when validation fails.

Right now both overrides of _saveSlotMSlaveTCP in this file do only one thing when ret is true, which is to call _dosaveslottcp. The doc comment on the first one even says the TCP save bypasses _checkinput. The other save paths probably run _checkinput first. That means bad input only gets caught when the user saves some other way, and over TCP it goes through to the write. The fix is to gate the save on _checkinput() && _dosaveslottcp(). Short-circuiting is what I want: if validation fails, no TCP write is attempted and ret comes back false. An incoming false ret still skips everything.

I have to change both overrides in the file the same way, plus the first doc comment so it no longer describes the old behaviour. Other subclasses with their own TCP overrides still need a look. A test should pin down two cases. With invalid input, _dosaveslottcp is never called and the result is false. With valid input, the save happens and its result is what gets returned.